In the settings save handler, the "no printer selected" confirmation stores the dialog result in a local variable that is used only once. I want that check written as a single inline condition so it is shorter and easier to read. Saving must behave exactly as it does now.

When selectedPrinters is empty, the save handler asks the user, in Portuguese, whether to save anyway. It puts the MessageBox.Show result in a local called choice, then returns early unless that result is DialogResult.Yes. The local is used nowhere else. I'll compare the call's return value to DialogResult.Yes directly in the if. The owner window, message, caption, YesNo buttons and Question icon stay exactly as they are.

I'm keeping the != Yes form on purpose. Checking == No instead would change behaviour for any other result, such as the dialog being closed without a Yes or No answer. This is a pure refactor, so nothing else in the method changes. The AppConfig is still built with the _stores list itself, not a copy, and only after a Yes or when at least one printer is selected. A test should confirm two things: declining the prompt leaves ResultConfig unset, and accepting it produces a config with an empty SelectedPrinters.